The check that looks through an object's internal filter pipeline for a filter description whose Identifier equals 2 can give a wrong answer when it runs on several threads at once against objects of different types. It keeps cached reflection handles shared between calls, and a concurrent call can replace a handle in the middle of another call's use of it. The outcome should not depend on timing or on what other threads are checking at the same moment. Each call should report whether that object's pipeline holds the filter, even under concurrent use with mixed types.

Today the method keeps three cached PropertyInfo fields: pipelineProp, descriptionsProp and identifierProp. For each one it checks that the field is non-null and that its DeclaringType matches the runtime type of the object in hand. If not, it looks the property up again and stores it. Then it reads the field a second time to call GetValue. Between that check and that read, another thread working on a different type can overwrite the shared field. The GetValue call then runs a handle for one type against an object of another, which probably throws. The surrounding try probably turns that into a plain false, so the result is silently wrong rather than an obvious failure.

The smallest fix is to copy each cached field into a local once, such as pipelineInfo, descriptionsInfo and identifierInfo. The check, any re-lookup (which writes both the local and the shared field) and the GetValue call then all use that local. The shared field only becomes a hint that saves a lookup. A lock would also work, but it makes every call serialize on a cheap reflection path. A per-type dictionary would change the caching design more than this needs. With locals, a race costs at most an extra GetProperty call, and each write of a reference is atomic. The identifier handle has to be re-read on every pass of the foreach, because descriptions of different types can sit in the same array. A null result from GetProperty still leads to the same false return or skip as before.

A test should check that the correct true or false comes back when objects of different pipeline and description types are checked alternately. A concurrent stress run over mixed types should show no false negatives, though it cannot prove the race is gone.